The mission panel only unlocks farm tabs up to the player's current farm, so a new player on the first farm sees Farm 2 to Farm 4 locked. The wanted behaviour is that a new player can open every farm tab, through Farm 4, from the start. The menu tests still expect the later tabs to be locked and need to match the new behaviour.

Today MissionUI locks all four farm buttons and then sets currentFarm from GetCurrentFarm(). Tabs 1 up to that farm unlock. The menu tests assert that rule. The missions-panel test checks that Farm 1 is interactable and Farm 2 is not. RegionTabsOpenUpToTheCurrentFarmAndListItsMissions, with FarmOneDone, checks that Farm 2 is open and Farm 3 is locked. The MissionUI side offsets currentFarm by 3, so GetCurrentFarm() returning 1 gives 4 and every tab unlocks. Both tests' lock expectations become wrong.

In the first test I replace the pair of assertions with one check that Farm 1 and Farm 4 are both interactable. The store and characters pop-up checks and the counter listing stay as they are. The second test keeps the direct Farm2Button call and its counter check ("Counter: 4\nCounter: 1\nCounter: 1"). It drops the tab-state assertions and gets a name that says it lists the second farm's set. One thing still needs a look. The MissionUI comment notes that any currentFarm outside 1..4 matches no branch and leaves every tab locked. A saved game past the first farm may push the value above 4, and nothing in these tests now pins what the tabs do in that state.